In the sample editor, auto-naming selected tubes assigns names in whatever order the tubes happened to be selected, not by their plate position, so the result is unpredictable. Also, after the experiment is reloaded, the editor stops reacting to changes in the experiment's sample groups. Both should behave consistently.

NameTubesAutomatically passes the names of SelectedTubeDetails to autoNamingService.GenerateNames in collection order. That order probably reflects click order, so the same set of tubes can get different names depending on how the user selected them. Ordering by t.Tube.Position before projecting names makes the generated sequence follow the physical layout. I still need to check how the returned names get applied back to tubes: if that step walks SelectedTubeDetails in its unsorted order, the names end up on the wrong tubes, so it must use the same sorted order.

Separately, in the refresh path the handler OnSampleGroupsChanged is detached from experimentSampleGroups but never reattached. So after a refresh the editor is deaf to group changes. I'll point the field at ExperimentController.Experiment.SampleGroups and resubscribe inside the existing null check. If the field was null initially, it stays unsubscribed, and that needs a look elsewhere. Tests should cover position-ordered naming for out-of-order selections, and group changes being observed after a refresh.